The edge-reshaping code does its point and vector arithmetic through needless casts and temporary conversions, which makes it harder to read and maintain. The neighbouring call that suppresses the reciprocal node update is also written ambiguously. The geometry results should stay exactly the same.

When an edge has no points, it seeds four of them by stepping along currentLength from Edge.Tail.Pos. The loop counter i is already a double, so the (double) cast does nothing. Further down, while rescaling each point, the code adds head to the Vector difference, casts the resulting Point back to Vector, and then builds a new Point from its X and Y. Adding a Vector to a Point already gives a Point, so I can assign difference + head straight to Edge.Points[i]. One thing to check: difference is no longer overwritten with the absolute position. I need to confirm nothing later in the iteration reads it expecting that value. It is probably recomputed on each pass.

The related call site passes _noCall = true. That is an assignment inside an argument list, not a named argument. It probably flips _noCall as a side effect, though I still need to check whether _noCall is a parameter or a field. Writing _noCall: true passes the flag by name and mutates nothing. A test should pin down that the seeded and rescaled point coordinates stay the same, and that adding an edge still updates the original node exactly once.